Image processors in the vision library can only be created by passing a process model and a concrete VisionObjectManager to the constructor. Every subclass has to repeat that constructor and forward both arguments. Because of this, processors can't be built generically, for example through a parameterless factory, and they can't be given a substitute object manager in tests. We want processors that can be constructed without arguments and configured afterwards with a model and an object-manager abstraction. Each processor should also declare whether it needs an object manager. Current behaviour must stay the same.

Right now the processor hierarchy is built around constructor injection. The generic ImageProcessor base takes an IProcessModel and a concrete VisionObjectManager. RoiSeparableImageProcessor and RoiUnseparableImageProcessor forward both to it. Each leaf forwards them again: BlobColorProcessor, BlobCountProcessorBase, TemplateMatchProcessorBase, TextRecognitionProcessor and PointerAngleProcessor. Some of those constructors do real work with the model. RoiSeparableImageProcessor sets IsDualSearchZoneProcess from processModel.ProcessType. BlobCountProcessorBase computes ReferencePoint through GetReferencePointIfAny. PointerAngleProcessor picks ProcessRoiCondition from Parameters.DisplayLines or the ROI's MaskAplication. Because of this, a processor can't exist until its model does, and it is tied to one concrete manager type.

I'm moving to two steps: a parameterless constructor, then a virtual Initialize(IProcessModel, IVisionObjectManager). Initialize lives on the renamed ImageProcessorBase, and RoiSeparableImageProcessorBase gets the same rename so the naming stays consistent. Every override calls base.Initialize first and then derives its own state. The ordering matters. PointerAngleProcessor reads Parameters, which the base probably fills from the model. RoiUnseparableImageProcessor's GetCurrentImageResult reads ProcessModel.Roi.Offset. Both need the base to have run first.

I could keep the constructors and just add an overload, but then every subclass would still have to carry the boilerplate, and a factory still couldn't do new() on a type parameter. A static Create method per type has the same cost. Initialize keeps the derived-state logic where it already lives, only moved out of the constructor.

The cost is that get-only auto-properties can no longer be assigned after construction. IsDualSearchZoneProcess and ReferencePoint become get with private set. PointerAngleProcessor overrides the abstract ProcessRoiCondition, so it needs a private backing field, _processRoiCondition, behind an expression-bodied override. ImageRoiModels in RoiUnseparableImageProcessor doesn't depend on the model, so it can stay in the parameterless constructor.

Some calls qualify static helpers with the full generic base name, such as ImageProcessor<...>.PasteImageResults and PreprocessImageWhenAllowed. Those become unqualified calls, because the old name goes away. In PointerAngleProcessor, GetRoiOffsetedPreprocessedImage now needs explicit <Bgr, byte> type arguments. The helper's signature probably changed on the base, and that still needs a look. GetPreviousResultLine switches to IVisionObjectManager. I'm also adding an IsObjectManagerRequired flag: true for PointerAngleProcessor, which reads earlier step results from the manager, and false for TextRecognitionProcessor. The base probably declares it, so the other subclasses need values too, and I still need to check which of them need a manager. The code that currently calls these constructors also has to switch to new() followed by Initialize.

The main risk is a processor being used before Initialize runs. ReferencePoint would be null and ProcessRoiCondition would be the enum default. The base should probably guard against that. Tests should pin down a few things. After Initialize, IsDualSearchZoneProcess matches ProcessType.IsDualSearchZoneProcess(). PointerAngleProcessor returns Show when DisplayLines is set and the ROI's mask application otherwise. BlobCount's ReferencePoint equals what GetReferencePointIfAny returns for the model. A stub IVisionObjectManager is enough to drive PointerAngleProcessor.